Two selection problems in the list behaviour handler. When the item at the requested index is inactive and no active item comes before it, the fallback does not select the nearest active item after it. Also, a list with only an X-button listener does not keep its last-selected item up to date. Both should pick or track the right item.

TryToSelectIndex_FallBacktoClosest walks every entry of uiList.items and remembers active ones in closest. Its stated contract is the item at index if active, else the last active item before it, else the last active item overall when index is past the end. I only mean to change the loop bound, not the body. Its condition is just the array length, so the case where nothing before index is active doesn't come out as the first active item after it. I keep looping while i <= index, and past that only while closest is still null. That stops at the first active item after index. When index is past the end, the loop still covers the whole array. A test should cover: index active, an active item before index, only active items after index, index past the end, and no active items at all (closest stays null).

The update guard skips selection tracking when selectDelegate, deselectDelegate and rightClickDelegate are all null. That ignores xButtonDelegate, so an X-button-only listener can probably act on a stale lastSelectedGameObject. I add it to the guard and the comment. A test should confirm tracking runs with only an X-button listener.